Sections on the map can only be entered by an EasyTouch tap, and a force press on them does nothing. The force-touch section preview already works on a standalone test button, but real map sections never use it. A force press on a section should show its preview without leaving the menu, and a light press should enter the section's battle the same way a tap does.

Right now SectionButton only listens for an EasyTouch tap. OnTap checks that gesture.pickedObject is this object, that BattleModel.IsSectionUplock(SectionID) is true and that GameSceneManager.Instance.CanRestart holds, and then goes on to start the battle. Map sections never get a ForceTouchSectionButton, so there is no preview on a force press. I will add a Button and a ForceTouchSectionButton in Awake, initialised with SectionID and a callback. I could hand it OnTap, but that takes a Gesture the button cannot supply. Instead I will move the unlock/CanRestart guard and the battle start into a separate Enter method. OnTap keeps only the pickedObject check and then calls Enter.

The guard then applies to both paths. A locked section stays closed, and CanRestart still blocks a second entry while a scene change runs. That matters here, because a tap and a light press could probably both fire for one touch. Doing this in Awake should let SectionID already be set on the prefab before InitForceButton reads it. A test should use Section100 on the Day map. A force press there shows the "Section_100" preview and leaves the scene at Menu. A light press then reaches Battle with CurrentSection 100.